When an order's state is changed from the orders list, the list doesn't stay as it was. It should keep its current period, so the same orders are still shown, and the order that was changed should stay selected. Users shouldn't have to find their place again after every state change.

The test project already has helpers for the codebook: Control(host).OrdersCodebook, Select, SetStateItems and Cell. Probably the state-change handler reloads the grid after saving. I suspect it rebuilds the query with a default period and resets the selection to the first row, so the user loses their position. A full refresh is still right, because the new state has to show. What it needs is to reuse whatever period filter is active and then find the changed order again by its document number. Clearing the grid and jumping to the first row is what I want to avoid. Another option is patching just the one row in place. That risks drifting from the real data, and I'll need to check the handler code to see how it reloads.

The test should select order 2026002 and click the state item tagged 21. It should then check two things. First, the grid still holds exactly 2026001, 2026002, 2026003, 2026005 and 2026006; these are compared sorted so row order doesn't matter, and cells are trimmed because the values are padded. Second, the selected row is still 2026002.